The UI decorator wrappers for our services do not agree on where their common base class lives. Some inherit from `VALNEVIK.Huxley.UI.API.Base.UIDecoratorService<T>` and others from `VALNEVIK.Huxley.UI.Decorators.Base.UIDecoratorService<T>`. The tax table decorator and its sibling decorators should all derive from one base class in one agreed location, so they build and behave the same way. While doing this, the tax table decorator should drop using directives it no longer needs.

Today the tax table decorator inherits from `VALNEVIK.Huxley.UI.API.Base.UIDecoratorService<ITaxTableService>`. Its siblings are split. The employment classification, expense payroll category, electronic reporting template, int payment event and import service decorators use the `UI.API.Base` path. The employee payment event and payroll details decorators use `UI.Decorators.Base`. Two different base paths for what should be one type is probably why builds or behaviour drift. I'm settling every decorator on `VALNEVIK.Huxley.UI.Decorators.UIDecoratorService<T>`. It lives in the decorators' own namespace, so the services no longer reach across into the API base area for their infrastructure. Picking either of the two existing paths would keep half the files pointing at the wrong place. Since the base is fully qualified in each class declaration, I change that reference directly rather than relying on using directives.

In the tax table file I'm also dropping the `Enums.Report`, `Enums.PayrollAU`, `Core.Messaging` and `Core.Identity` usings. I believe nothing in the class uses them, but the compiler has to confirm that. I'm keeping `UI.API.Base` for now because other members may still rely on it.

The new base type must exist in `VALNEVIK.Huxley.UI.Decorators` with the same generic constructor and `WrappedService` members, so that `serviceToWrap` still flows through unchanged. The other decorators not yet looked at need the same base-path update.

A build across all decorator files is the main check. A test should confirm that a decorated `ITaxTableService` still forwards calls to the wrapped instance.